The firmware-range warning handling in the plugin file switch carries needless clutter. The FirmwareBelowMinimum and FirmwareAboveMaximum cases each build a throwaway named array just to pass file name and firmware to the message dialog. Tidy this so the cases read cleanly, with identical behaviour.

Right now, in the switch on returnCode, the FirmwareBelowMinimum case declares s1 and the FirmwareAboveMaximum case declares s2. Both hold the same two values, fileName then firmware. Each is passed once to myMessageDialog.SetMessageDialogType along with the matching Warning_PLUGINFirmware dialog type. The locals add nothing. In C# all case sections share the switch block's scope, so each array needed a distinct name, which is probably why they are numbered. That adds noise and invites more numbered names later.

I'll pass the array inline in each call. Another option is to hoist one shared array above the switch, but most cases don't use it, so building it inline where it's needed is clearer. The element order has to stay fileName then firmware, because the dialog formats its message from those positions. Nothing else changes. A test can check that both return codes still show the right warning type with file name and firmware in that order.